The research tech tree does not handle a plain straight arrow, one drawn between two technologies with no bend points, when it lies off the highlighted research path. It should still appear, dimmed like other off-path arrows. The diagram's numbers should also load the same way whatever the machine's regional number format.

ResearchManager reads the tech-tree diagram's geometry (x, y and the entryX/entryY/exitX style values) with a bare float.Parse. That parse follows the current culture, so on a system that uses a comma as the decimal separator, a value like 0.5 is misread or rejected. The diagram always writes numbers with a dot, so I pass CultureInfo.InvariantCulture at every parse site. I don't want to change the thread culture globally, because that would also affect how numbers appear elsewhere in the UI. I also still need to check how an edge with only a relative mxGeometry and no waypoints travels through the arrow-building code, since it probably assumes bend points exist.

For the test, I insert an edge from cell 6 to cell 12, with no waypoints, just before cell 30 in the loaded TechTreeOrganized asset. I register the modified text via Host.RegisterAsset and reopen the research screen with a click on ResearchButton. Then I collect the Image components of every "Arrow(Clone)" and assert that their enabled states are false, true, true, false. That pins both the presence of the new arrow and its dimmed state, and play.NoErrors still has to pass.